Many source files carry `using` directives for SeltaVel namespaces they no longer reference, for example `SeltaVel.Core.Localisation`, `SeltaVel.Ftd.Avatars.Online.Features.Propulsion` and `SeltaVel.Ftd.Constructs.Modules.Main.Connectivity`. These make the headers noisy and make real dependencies hard to see. Each file should import only what it uses, and behaviour should stay the same.

In this file the header imports `SeltaVel.Core.Localisation`, `SeltaVel.Ftd.Avatars.Online.Features.Propulsion` and `SeltaVel.Ftd.Constructs.Modules.Main.Connectivity`, and probably nothing in the file uses them. The same three stale imports turn up in sibling files, next to other leftovers such as `Main.LifeSupport`, `Main.Blocks` and several `Ui.Displayer2` and `Ui.Advisor` namespaces. So I am doing a sweep across the codebase rather than a one-off fix. Here I drop only those three and keep the rest, including `SeltaVel.Ftd.Constructs.Modules`, `SeltaVel.Localisation` and its `Widgets` namespace, because those still look live.

The risk is removing a namespace that supplies an extension method or a type used through an unqualified name. The compiler will flag the missing type, but an extension-method overload could quietly resolve to a different one. So I check each removal against what the file actually calls. There is no runtime behaviour to test; a clean build of every touched file, with no new warnings, is the check.